The grey-toggle component on UI images exposes its switch as `IsGray1`, which is an awkward public name that callers and tests have to use. Its private field and a local variable (`_CaleColor`) are misspelled too. I want the public property to be called `IsGray` and the typos fixed, without changing behaviour. This is part of a wider cleanup of misspelled identifiers across the game code.

In ImageGray the backing field is named `IsGray`, so the public property that wraps it had to take the clumsy name `IsGray1`. Its setter stores the value and calls `UpdateColor`, which builds a grey texture when the flag is on. I'll rename the field to `isGray` so the property can be `IsGray`. I'm not collapsing it into an auto-property, because the setter's call to `UpdateColor` has to stay. Inside `UpdateColor` the branch now reads the field `isGray` directly. Reading the field and not the property keeps it away from the setter, the same as before. I'll also rename the local `_CaleColor` to `_CalcColor`. The dot product with `_NowColor` and the alpha handling stay exactly the same.

Renaming a public member breaks every caller. The component test that sets `IsGray1` true and false has to switch to `IsGray`, and I still need to search the rest of the project for other uses. Scene and prefab data probably don't reference the property, since it isn't serialized, but `_NowColor` is unchanged anyway. The existing test already covers the behaviour: the grey values, kept alpha, and the original texture coming back when grey is switched off. It should pass unchanged apart from the rename. The other typo fixes in the wider cleanup, such as `TriggerEvent` and the `...Position` globals, go along with this one.